The tray menu keeps references to the whitelist window and the cache list panel in fields whose names end in "bak". That suffix suggests backups, but the fields actually hold the instances that are currently open, and the menu uses them to bring those windows back to the front. Please rename the two fields so their names say what they hold. Behaviour must not change.

In TrayMenu the whitelist menu handler checks WhiteList.WhiteListRun. If no whitelist window is running, it creates a WhiteList, stores it in whiteListbak and shows it. Otherwise it sets TopMost to true on the stored instance, refreshes it and clears TopMost again, which raises the window without pinning it on top. The cache list handler does the same with CacheListConfiguratorPanel.CacheControlRun and cacheListConfiguratorPanelbak. In that case the panel may stay hidden when ShowFlag is false, but it is still stored. The "bak" suffix reads like a backup copy, yet each field holds the live instance that the else branch acts on. I will rename them to openWhiteList and openCacheListPanel.

This is a pure rename. Both fields are private, so the only uses to update are the declarations, the two assignments and the TopMost/Refresh/TopMost sequence in each else branch. I should still search the rest of the class for other uses. I am deliberately leaving the logic alone. For example, the else branch dereferences the field and trusts the static run flag to mean the field was set, and I am not changing that here. A test mainly needs a clean build plus a manual check. Opening each window twice from the tray should still raise the existing window rather than create a second one.